The lending search screen names the lending kinds and lending units with its own older enum members: Medical and Other1–3 for items, and clsMSRCOMMON's Hsp_history, Hsp and Ch for units. Other modules use different names for the same codes, so one concept has several spellings. We want this screen to use the shared names that the rest of the lending code is moving to, for medical record, summary, items 3–5, and patient, admission and department units. Record counts, search results and the unit codes passed to SQL must stay exactly as they are today.

Today this form refers to lending kinds through Enum_Lenditem.Medical, Summary, Other1, Other2 and Other3. It refers to lending units through clsMSRCOMMON.Enum_LendUnit.Hsp_history, Hsp and Ch. These members do three jobs. They pick the per-item table code (LORRIRIA_LEND_MR, _SM, _I3, _I4, _I5) from pLendItem. They pick one of three SQL shapes in the count query and in the search query. They fill the @LENDITEM_* and @LENDUNIT_VAL* parameters and map getLendItemAll rows onto @LENDUNIT_M/S/1/2/3. The same codes are being renamed across the lending modules to MedicalRecord, Summary, LendItem3–5 and Each_Patient, Each_Hosp and Each_Dept, and this form has to follow.

Reading the code's comments fixes the unit mapping. The Hsp_history branch is marked 患者単位 and counts loans stored with HSP_HISTORY_NO and CH_NO of 0, so it becomes Each_Patient. Hsp is 入院単位, grouped by patient and admission, so it becomes Each_Hosp. Ch is 科単位, one stay per search row, so it becomes Each_Dept. On the item side, Medical becomes MedicalRecord, Summary stays Summary, and Other1, Other2 and Other3 become LendItem3, LendItem4 and LendItem5, matching the _I3/_I4/_I5 table codes they already select.

I could add aliases to the old local enum, or leave clsMSRCOMMON.Enum_LendUnit in place and rename only the items. I prefer to switch every reference to clsConst.Enum_LendUnit and the shared Enum_Lenditem names. That way the unit codes in this form come from one place, the same as the batch and other screens. Keeping two parallel unit enums would let their values drift apart without anyone noticing. Whether clsMSRCOMMON.Enum_LendUnit is still used elsewhere, and so whether it can go, still needs a look. Where the unqualified Enum_Lenditem resolves from in this form also needs checking, so that the new members exist there.

The real risk is numeric, not the names. The Select Case statements compare the strings pLendItem and LENDITEM_CD with CStr of the enum, and CStr of a VB enum gives its underlying number. The parameters pass CInt of the enum, and the SQL compares each kind's UNIT_CD against @LENDUNIT_VALB/VALH/VALC. So Each_Patient, Each_Hosp and Each_Dept must have exactly the numbers Hsp_history, Hsp and Ch had. MedicalRecord through LendItem5 must also match their predecessors. If any value differs, the Case Else path quietly returns with only the common SqlPlus, or an item's stock columns come from the wrong ib/ih/ic join. I need to check the clsConst definitions before relying on them. Otherwise nothing in the SQL text, the grouping, or the rule that the last master row wins should change.

Every occurrence has to move together. That means the pLendItem switch, the three count branches, the three search branches, the five @LENDITEM_* values, the three @LENDUNIT_VAL* values, and the loop over getLendItemAll. A leftover reference to an old member would fail to compile if that member is removed, or would keep a second definition alive. Other forms and the batch class are being converted the same way, so the shared enum definitions must exist before this form builds.

A test should run the count and the search for each unit (patient, admission and department) and for each lending item, including item 5. The counts and result rows should be identical to what the form returned before the rename. It should also assert that the parameter values bound for @LENDITEM_* and @LENDUNIT_VAL* are the same integers as before. It should check that an item missing from getLendItemAll still keeps the initial unit value.